In the player harness that builds the level UIs in code, the right-side menus do not behave like the scene's masked scroll views. When a menu is tucked at 0 or less it stays visible and can still be tapped. A bar moved into the second menu keeps its far-off build position instead of sitting at the content's origin. Every button is also built at one fixed size, so the item bars cannot be laid out compactly.

The wanted outcome is that each level's menus appear only when slid in, to x 465 for the first and 485 for the second, and that tucked menus are hidden and out of reach. Bars should land where the scene puts them, and buttons should allow a smaller size. This matters because tests that drive taps through these UIs should see what a player would see.

Today each level helper builds its own menus parent with no mask: at x -100 in several levels, and at -465 under "Right" in another. The menus are plain RectTransforms. Tucked positions therefore only move them sideways, and they stay drawn and raycastable. Nothing positions the bars either. They are made at 2000, 2000, so when one is reparented under secondContent it probably keeps that offset and lands off screen. Kit.Button gives every button the same shape, so the bars have to stack big buttons at large steps.

I want one shared builder, not four fixes to near-identical copies. I'll add Kit.Menus(CommonUIManager), which makes a clip 200 wide and Screen.height tall at Screen.width / 2 - 100 with a RectMask2D. Inside the clip sits a track offset by -465, so the first menu at 465 shows at the clip's centre and the second at 485 shows just right of it. At 0 both fall left of the clip and are cut off. RectMask2D should also filter raycasts outside its rect, though that is worth confirming. secondContent gets a small component that zeroes its children's localPosition in LateUpdate, like the scene's layout group. Anything that animates a bar's local position inside it would be overridden, which I think is acceptable. Button gains an optional size, default 100, set through sizeDelta.

Callers switch to Kit.Menus. Bar items get restacked to fit the clip's height. The glow is created before the finish button so the button draws above it. Tests should pin down that a tucked menu receives no tap while a slid-in one does, and that a bar in secondContent sits at the origin.